The shape-drawing controller does not build, because triangle players and polyline lines hand their coordinates to the Visio page's polyline drawing call in a form the call won't take by reference. Both shapes should draw with their coordinates unchanged.

Right now the triangle branch builds a double[] of four x/y pairs and passes it as `ref xy` to `page.DrawPolyline`. The line-drawing loop does the same with `xy.ToArray()` once it has at least four values, skipping shorter lists. C# needs a `ref` argument's variable type to match the parameter exactly. The interop signature probably takes its point array as a `ref` to a general `System.Array`, so a double[] variable is rejected even though it is an Array. A cast can't be passed by `ref`, so casting at the call site won't help.

The smallest fix is to declare both locals as `Array` while keeping the same initialisers. `new[] { ... }` still infers a double array from the double coordinates, and the list's `ToArray()` still gives doubles, so the data reaching Visio is unchanged. Declaring them as Array also means the variable type stays valid if the call writes back through the `ref`. A test should check that a triangle comes out as a closed outline, four points ending where it started, and that a line with four or more coordinates still draws.